When the device list is requested with a filter, the filtered network result is saved to the cache under the same URL as the full device list and overwrites it. Later cached reads then show only the filtered subset. Filtered results should no longer replace the cached unfiltered list.

GetDevicesWithUpdate starts two tasks. The first is a cache read of Urls.Device_Index through GetAsyncFromCache. The second is probably a network call that POSTs the DeviceIndexQuery. Each task is continued with a lambda, and every result whose index is greater than 0 goes to PersistResult under Urls.Device_Index. The persist step never checks whether a query was supplied. So a filtered response lands under the same key as the full list, and the next cache read returns a truncated set.

The smallest fix is to persist only when query is null, and to keep index 0 excluded as before. Another option is to cache filtered results under their own key derived from the query. That would mean inventing a key scheme and dealing with stale entries, and nothing here needs filtered results to be cached. I'll update the comments so they describe the new behaviour.

A test should pin down three cases. A filtered call leaves the cached unfiltered list untouched. An unfiltered call still refreshes it. The cache-read result is never written back.